The GraphicStyle wrapper in the DxAPI namespace calls into native code through Module1 entry points whose names (ebx, ebv, efc, dzo and so on) say nothing about what they do. Its private release helper, eqb, is just as opaque. Comments that explain the behaviour refer to these names too, so they are hard to follow. I want every native call and the release helper to carry descriptive names, and the comments to match, so the wrapper can be read and reviewed without tracing each call. Runtime behaviour must stay exactly as it is.

Today each GraphicStyle property follows the same shape. It reads m_pGNXStyle, returns a default when the pointer is null, calls a short-named Module1 function, marks the property with TouchProp where it is a setter, and then calls GC.KeepAlive(this). The logic is simple. The names are the problem. Module1.ebq reads the arrow type, ebi writes the shared arrow size, ear stores the pattern ID, and efc, efa and efb together handle the shadow. None of that is visible at the call site. The comments make it worse: they say the width goes "through ebt", or that "efb is then always called", so a reader has to look each name up before the comment means anything.

The need is purely readability, so I am renaming and leaving the logic alone. I am taking each name from the native type and operation it wraps. That gives GNXGraphicStyle_SetOutLine, GNXGraphicStyle_GetFillAlpha, GNXGraphicStyle_SetShadowStyle, GNXGraphicStyle_HasFill, GNXGraphicStyle_ShowShadow and so on. The two document-level calls become GDocBase_GetDefaultStyle and GDocBase_SetDefaultStyle, and the width conversion becomes ConvertLineWidth. The private helper eqb only nulls m_pGNXStyle, so it becomes DropNativeStyle. A prefix of native type and operation matches the pattern I am using in the sibling wrappers: the NXIProject_ calls, the GRect_ and GLink_ GetThisClass calls, and DropSource for epy. Wrapping the calls in new managed helper methods would add a layer with no benefit. Leaving the names and only adding comments would keep the call sites unreadable.

The comments need the same care as the code. The line-width comment, the shadow comments and the Dispose summary all name the old identifiers, and they must name the new ones or they will contradict the code. The facts those comments record do not change:
- the pattern ID is stored with 1030 added;
- the single native arrow size is shared by both ends;
- a style with FillNone, or with no native style, is treated like clearing the shadow;
- after a shadow with a fill is copied in, ShowShadow runs only when HasFill is nonzero for the source.

Every other edge case stays as it is. Fill and image alpha still read 255 without a native style. Gamma still reads 100. Contrast, intensity and sharpness still read 0. The state setter still passes value 5 unchanged. The dispose path still reaches the helper from both branches.

Outside this file, the Module1 declarations have to be renamed in step, or nothing will link. The other file that defines eqb needs its method renamed to DropNativeStyle. I also still need a look at whether any other caller uses the old Module1 names, because missing one breaks the build. I need to confirm that each new name maps to the same native entry point as before. This matters most for the pairs that are easy to swap, such as SetPatternForeColor and SetPatternBackColor, GetDefaultStyle and SetDefaultStyle, SetShadowStyle and ShowShadow, and GetContrast and SetContrast. A wrong mapping would compile and quietly change behaviour.

Tests should pin down observable behaviour, not names. With a null native style, each getter should return its documented default and each setter should do nothing. Setting the pattern ID should store the value plus 1030. Setting the arrow size for one side should change the size reported for both. Assigning null, or a FillNone shadow, should clear the shadow on the target. The GetDefaultStyle and SetDefaultStyle helpers should still return true only when both the document and the native style are present. If these all pass before and after the rename, a mis-mapped entry point they do not exercise, such as a swapped SetPatternForeColor and SetPatternBackColor, will still not show up as a failure.

Beyond that, the project should build cleanly with no leftover references to the old names. A quick search for the short names in the comments and code is the last check that the old vocabulary is gone.